In the ViewModel's failure-counting loop, the two run-length counters are named sFaultFront and cRESFAULT. The names are cryptic and do not say what is being counted. They should be renamed so the code can be read and maintained without reverse-engineering the counter logic. The behaviour must not change.

Inside the loop, when state is 1, the two counters track consecutive samples. The first time through, both are zero. A val of 1 then seeds sFaultFront to 1, and anything else seeds cRESFAULT to 1. After that, a val of 1 increments sFaultFront and resets cRESFAULT to 0. Any other val does the reverse. So one counts the current run of faulted samples and the other counts the current run of non-faulted ones. The names carry none of that, and cRESFAULT looks like a constant. I'll call them faultStreak and cleanStreak. These are local variables, so nothing outside the method depends on them.

This is a pure rename. I'm not touching the branching or the odd indentation of the else-if, because restructuring would risk changing the counting. I still need to check the rest of the method and rename every later read of both counters. The matching rename in the shadow-write code (dt and option) follows the same reasoning. For testing, the failure-count output for a fixed input sequence should be identical before and after the rename.